A cave map stored while four others are already remembered can be dropped at once, so the map the player just saw is the one lost. When the cache has to evict, the newest entry should be kept and older ones go first. This needs a regression test.

BrareVia.DungeonCache keeps cave maps by site through Store, and TryGet looks one up again. Once four entries are held, a fifth Store makes the cache evict something. If eviction picks by age or by site badly, the entry that was just written can be the one removed. The player then loses the map of the cave they are standing in, which is the worst one to lose. I still need to check the eviction rule in the cache code to see how it orders entries and which one it drops.

For the test, I start the mod and build an empty list of the nested CachedRoom type by reflection, since the type is not public. I pick five distinct far-off sites and store each one, advancing one tick between stores so the stored times differ. Then I assert that TryGet finds the fifth site. A finally block clears every site with ClearSite so later tests start from an empty cache. I am not asserting which older entry is evicted. The test only pins the rule that the newest entry survives.